The purchase order maintenance screen no longer builds because the freight type enum member for the "other" option on clsPedido_Compra is now named Outro instead of OUTRO. The screen still refers to the old name both when loading an order into the freight radio group and when saving the chosen freight type back to the order. The screen needs to compile again and keep behaving as before. CIF, FOB and "other" must map both ways, and any unrecognised value must still fall back to "other".

Right now the form maps eTipo_Frete to radioGroup_Tipo_Frete in two places. When it loads, CIF becomes "CIF" and FOB becomes "FOB". The third branch compares against eTipo_Frete.OUTRO and sets "OUTRO", and the final else also sets "OUTRO". When it saves, the radio's string value goes back to the enum, with an explicit "OUTRO" branch and a catch-all else that both assign the "other" member. Since the enum member is now spelled Outro, each of these references fails to resolve.

The fix is to switch all three references to eTipo_Frete.Outro. The radio group's item values stay as the literal string "OUTRO", because those are UI item keys and not enum names. Renaming them would mean touching the designer items too, and it would not buy anything. I could have dropped the redundant else-if on load, since the else already gives the same result. That would be a behaviour-neutral cleanup outside this task, so I leave the branch structure alone. Other code that probably still uses the old member name, such as data-access code that stores or reads Tipo_Frete, needs a look. If the enum's numeric value changed along with its name, persisted data could be misread, so I should check that the underlying value is the same.

A test should round-trip each of the three freight types through load and save and confirm the same enum value comes back. It should also confirm that an unexpected radio value saves as Outro.